The OblaRo MCP example host starts no product edition, so it runs unlike the shipped program. Its settings live in a folder with no app name, and a probe connecting to it cannot rely on the product being named in the greeting. The example should start an edition the way the program does. Its settings should then live in the edition-named folder, and the probe should report "OblaRo" plus the edition. Record search through the `find_records` tool should also be exercised on a deposition, since nothing checks it today.

The test host now seeds its feature-flag settings at home/Path_StorageFolderPath/Path_SettingsFilename. There is no app name in that path, and the comment says why: the example never calls Globals.Init. Once the example starts an edition, the settings are probably read from a folder named for that edition. The seeded file would then be ignored, and the Extensions and Extensions.Mcp flags would never switch on. So the path has to gain the app name segment. I will take it from new OblaRo.Sku.SkuInfo().AppName instead of hard-coding a string, so the test follows whatever edition the example starts. This assumes the example starts that same SkuInfo, which I still need to confirm in the example's startup. The Directory.CreateDirectory call on the settings file's parent folder already covers the deeper path.

The probe assertion currently accepts anything before ", API 1.x", with no comma required. With an edition running, the greeting should name the product. I will tighten the pattern to "Connected to OblaRo" followed by one non-space token, then a comma, then the API version. That assumes the edition name has no spaces. If it does, \S+ will fail and the pattern will need widening.

The tools test calls case_summary, get_transcript and list_depositions, but never find_records. I will add a find_records call with the query "Smith" against the seeded Smith transcript. The test should pin down two things: the call does not come back as an error, and the result carries a record whose mediaType is "Deposition". IsError is nullable, so the check has to be Assert.NotEqual(true, …) rather than Assert.False. The existing summary, deponent and transcript assertions stay as they are.